The multiplayer tests assume that world coordinates stay put. Once the floating origin shifts the whole world under the camera, that stops being true. The static unit's expected spot of (0, 2, 300) is compared against its raw world position, so the check fails after any shift. Ace's aircraft is instantiated on its client but never receives a stream position. The tests should pass no matter where the origin has moved.

The static-unit test asserts that `unit.transform.position` equals (0, 2, 300). Its own comment says that spot is measured from the scene's sea level. With a floating origin, the sea level and everything else can be moved away from the world zero, so the raw position drifts while the placement is still right. The fix is to subtract the position of the object tagged "SeaLevel" before comparing. The other suites are adopting the same convention, and it keeps the expected value readable as the master's request. I could loosen the assertion into a range instead, but that would hide real misplacements.

`AceAircraft` also needs a look. Right now it only host-instantiates the F-100D at the second fighter spot and runs 0.6 s. Nothing serializes a transform for it. Remote aircraft are probably positioned from their stream, so I'll follow the instantiate with `HostSerialize` at zero position, rotation and velocity. That gives its view a defined state before its observer runs. The tests should pin down that placement is correct relative to sea level, and that the owner is still null.